The audit tests each set up their own signed-in session with a private database and dispose of it by hand. They should instead use the same signed-in site setup and per-test sign-out as the other site tests. That way the audit tests exercise the app's real sign-in path, and the setup code is not duplicated.

Today SiteData.OpenAsync in the audit tests creates a DataSession and saves a site, root zone and plan by hand. It returns the session in its tuple, so each test, including CompositionTests, has to deconstruct it and write `using var _ = session`. This is a second way of signing in. It differs from Site.SiteData, which signs a user in the app's own way, and from Site.SiteTestsBase, which probably signs out after each test.

I'll have OpenAsync build on Site.SiteData.CreateAsync and add the plan with AddPartAsync under the root, then drop the session from the tuple. Cleanup then moves to the base class. This is why CompositionTests, AuditPlanTests and PlanTests each derive from Site.SiteTestsBase and stop disposing a session. Keeping DataSession alongside would leave two sign-in paths. In CompositionTests the deconstruction shrinks to site plus two discards. The test should still show that the ticked forms become the site's active audit forms.